Decompressing a GZip file sometimes produces an output file that is cut short, even though the archive itself is fine. Decompression should always write the entire uncompressed content, whatever its size, so that extracted files are complete and usable.

The GZip decompression loop reads into GZipBuffer, writes whatever DeCompressedGZipStream.Read returned, and repeats only while NumberOfBytesRead equals GZipBuffer.Length. That assumes a short read means end of stream. But a stream's Read may return fewer bytes than requested before the data is exhausted, so the loop can stop early and silently truncate the output. The correct end-of-data signal is a return of zero, so I loop while NumberOfBytesRead is greater than 0. The final pass writes zero bytes, which is harmless, and an empty input now ends after one read. A test should decompress something several buffers long and check that the output matches byte for byte. It should also cover an empty payload.

Separately, ZipFile probably resolves ambiguously with another ZipFile type brought into scope by the usings. I add an alias that points ZipFile at ICSharpCode.SharpZipLib.Zip.ZipFile, so existing uses keep meaning the SharpZipLib class without rewriting each call site.